The doc comments on CalcContext.List and Calculator.Formula still give examples from mechanics: stresses and strains, and an area-ratio formula. This calculator set is electrical, so the examples mislead anyone writing a new calculator. They should use electrical examples, such as resistor values and Ohm's law.

CalcContext.List splits a field on commas, semicolons and spaces, skips empty entries, and parses each token with Eng.TryParseAny. On a bad token it throws a FormatException that quotes the token. Its summary still says the field holds "stresses, strains". The Formula property's trailing comment gives "A_o = A_i · (F_o / F_i)²" as its example. Both examples look carried over from a mechanical context. Someone writing a new calculator reads these as guidance on what a list field or a formula string should look like. An example from the wrong domain is a small but real source of confusion.

I am changing only the comments, to "resistor values in one field" and "V = I × R". Behaviour stays the same, so no test is needed. Other files may still carry the same mechanical examples in their comments, and those probably need a look.